At the merchant, pressing the sell button (joystick button 3) sometimes does nothing and sometimes opens the sell screen twice. The outcome depends on frame timing. Pressing the button once while standing in the shop area should open the sell screen exactly once, every time. The merchant should still turn to face the player and show the shop button as it does now.

Right now ShopTrigger checks Input.GetKeyDown(KeyCode.JoystickButton3) inside OnTriggerStay2D, which is a physics callback. GetKeyDown is true for one rendered frame only. Physics steps can run zero times in a frame, or several. So a press can fall between steps and be lost, or be seen by two steps and call DisplaySell twice. The existing comment already names this. The fix is to read the key in Update, which runs once per frame, and let the trigger callbacks only record whether the player is inside. I'll add a playerInside bool. OnTriggerStay2D sets it true for the Player tag, alongside the existing ShopButton activation and the Rotate toward the player. OnTriggerExit2D sets it false next to hiding the button.

I considered moving the check into the empty FixedUpdate. That doesn't help, because FixedUpdate runs on the physics step too and has the same problem. One edge case: there is a short window when the player has entered but OnTriggerStay2D has not fired yet. A press during that window is probably harmless to miss. A test should press the key once while the player is inside, run several frames, and confirm DisplaySell happened once. Pressing after the player leaves should do nothing.